When a new activity is created through a Gantt command, it does not appear on the SyncGantt view. The form's command host still runs the partial's version, which adds the node only to mainGantt. New activities should show up on the SyncGantt view as they do elsewhere.

The form implements IGanttCommandHost and routes several members explicitly. Copy and Cut already forward to GanttCommandModule, because each has one body in a partial working on mainGantt and another in the module working on the SyncGantt view. CreatedNode seems to be in the same position. The partial's body adds the node to mainGantt, while the ActivityEdit service has a body meant for the SyncGantt view. Since the host is not routed, callers going through IGanttCommandHost probably land on the partial's body, and the new activity never reaches the view in use.

I'll add an explicit IGanttCommandHost.CreatedNode that calls ActivityEdit.CreatedNode, following the Copy and Cut pattern. I'm not deleting the partial's method, because other callers may still depend on it, and that needs checking. A test should create an activity through the host and confirm the node appears on the SyncGantt view. The dialog test's popup grid setup is adjusted so the search lookup's view belongs to a real GridControl.